When an autotest run hits a wait timeout, for example because the main menu never appears, the run does not end cleanly. No FAILED line is written to the log and the game does not quit, so unattended survey runs hang. A timeout should end the run, log the failure, and quit like any other failure.

Right now AutoDriver.Run steps Body by hand inside a try/catch, which exists because a C# iterator cannot yield inside a try that has a catch. It then yields Body's Current straight back to Unity, so nested enumerators such as WaitFor run as Unity sub-coroutines. A TimeoutException thrown inside WaitFor therefore comes up in Unity's scheduler, outside our try. The coroutine dies silently, and the code after the loop that writes the log and quits never runs. I'll step the nested enumerators myself using a stack. When Current is an IEnumerator, I push it. When an enumerator finishes, I pop it. Only plain yield values are handed back to Unity. That keeps a single guarded MoveNext for every level, so any exception ends the loop with a FAILED note. The other route would be wrapping every WaitFor, which would keep leaking this way.

The test should boot with AutoTest = survey without loading Title. It should then step until QuitRequested, within a bounded number of steps. Finally it should assert that QuitRequested is true and that autotest.txt contains the main menu TimeoutException as a FAILED line. The existing success path has to keep passing.